Importing master list items from an Excel sheet has no test coverage. Nothing pins down that a sheet with code, title, description and comments columns runs through the whole import. That path is load, validation, staging with the batch header, and the import procedure. The end result should be that a known code takes the sheet's title and an unknown code is added as a new item. A row that has a code but no title should fail validation with a clear per-row message. These tests should guard the master list import flow against regressions.

The master list import runs through ExcelImportService, built from a DataImportRequest whose entityType is SysEntityType.MasterListItem and whose entityID is the list's id. The service's template comes from DataTransferManager.GetExcelDataImportTemplateByTypeID. The pipeline then runs as separate steps: LoadExcel, ValidateImportData, LogDataImportHeader, InsertToIntermediate and ExecuteImportProcedure. Each step returns a bool and adds messages to service.response. Right now no test in this class exercises that chain for master lists, so a break in the template, the staging table or the procedure would go unnoticed.

I want real workbook bytes rather than a mocked loader, because LoadExcel parses the file itself. I'll add a small Sheet helper that builds a C1XLBook, fills cells row by row, and saves it as OpenXml into a MemoryStream. Empty strings become null cell values, so the sheet has truly blank cells rather than empty text, and blank cells are what the validator actually meets. I'll also add a second helper that constructs the service with the user's person_id and company, a file name, Db with the "Npgsql" provider and "@" parameter prefix, and the template for the request's entity type. Both tests share this setup, so the helper removes duplication.

The main test signs in a fresh user, creates a list, and seeds one item with code "A" and title "Old A". It then imports a sheet with rows A/Alpha and B/Beta, leaving the comments column blank. I'll run every step and assert them all true together, passing the joined response messages as the failure text so a broken step explains itself. The header is built from the batch guid and the file, with the counts 2 and 1 and the list's id. I'm taking those header arguments from the constructor's parameter order, and that order still needs a check against the DataImportHeader definition.

The outcomes to pin are these: importedCount 2, insertedCount 1, updatedCount 1, and the list's items ordered by code having titles Alpha and Beta. That last check proves the existing A was updated rather than duplicated. The assertion on titles would fail if A were duplicated, because the list would then hold three items rather than two. The insert/update counts guard against that too. I'll also count rows in import_master_list_items for this batch and company to confirm both rows were staged under the right scope. The table name and column names there should be double-checked against the staging schema.

The second test covers validation only. A sheet with only code and title columns has a row B whose title is blank. ValidateImportData should return false, and the messages should contain "Error at Row:2, Title field not valid!". I expect the row index to count data rows, so B is row 2, but that numbering needs confirming against the validator's wording. This test needs no real list, so NewId() as entityID is enough, and nothing is persisted because the flow stops at validation.

The MasterListImport helper takes listID and file parameters it doesn't use. That is harmless, but I could trim it. No production code needs to change, though the tests rely on the existing Sheet-free helpers NewUser, NewName, NewId, SignedIn and Scalar in this class.